The store test in ConnectionStoreTests also checks that AppSettings saves theme, language and scaling, and that a corrupt settings file falls back to defaults. SettingsTests already covers this, so the store test repeats it. Keep only the missing-keys default check here, and leave a comment pointing to where the rest is covered.

At present the store test runs the legacy import and checks the settings file is still "{}". It then asserts that loading it gives a default AppSettings. After that it saves a Dark/Turkish/StretchedScaling settings object, reads those three fields back, writes "{ bad" into the file and checks the theme falls back to System. The save round-trip and the corrupt-file fallback are settings behaviour, not store behaviour. SettingsTests already saves and breaks the file, so keeping both copies means a settings change has to be edited in two places.

I will delete the round-trip and the bad-file lines. I keep the default-load assertion, because it ties the empty file left by the import to the defaults the start reads. I will change the comment so it names SettingsTests as where save and corruption are tested. I still need to confirm that SettingsTests asserts those three fields and the fallback. The AppPaths.Create test-store checks that follow stay as they are. No production code changes.